Model objects such as SUPPLIER lose track of which fields were really changed once they pass through DataContract serialization. A client may edit only one field, yet after the round trip nearly every field with a value reports itself as modified. Any update built from those modify flags then writes columns the client never touched. A deserialized object should report exactly the modify state it was serialized with. Assignments made after deserialization must still mark fields as modified. The same is needed for the other storage models, including PURCHASEBILL, CENPURCHASEBILL and STORAGEBILL.

Every property setter on SUPPLIER follows one pattern. If the incoming value differs from the backing field, it stores the value and raises the matching _Modify_ flag. Nothing in the setter lowers that flag again. This is the right behaviour for code that assigns values. It goes wrong when the DataContract serializer fills the object, because the serializer goes through these same setters.

The comment on SUPPLIER_ID shows the cause. With the default ordering, members are read alphabetically, so Modify_SUPPLIER_ID is read before SUPPLIER_ID. The serialized flag is restored first. The value arrives next, and because it differs from the empty field, the setter raises the flag again. So a flag the sender had as false turns true whenever a value differing from the empty field arrives. The same likely applies to every property whose Modify_ member sorts ahead of it. After a round trip, "was modified" just means "has a non-default value", which defeats partial updates.

I want the setters to know when deserialization is running. The serializer gives a clean hook for this. I will add a private _Deserializing field that an [OnDeserializing] callback sets and an [OnDeserialized] callback clears. Each setter will raise its flag only when the field is not set. I considered two other options. Giving explicit Order values to the DataMembers would put the flags after the values, but it changes the wire order and depends on every member being ordered correctly. Clearing all flags in OnDeserialized would throw away the flag values the sender sent. The guard keeps the stored values, the cache handling and the change check exactly as they are, and only silences the flag. The serializer skips constructors and field initializers, so the field starts as the default false, and the OnDeserializing callback sets it before any member is read.

Some edge cases need care. The SUPPLIER_ID setter still drops the encrypted cache on every assignment, including during deserialization. That is fine, because SUPPLIER_ID_Encrypt is read afterwards and a non-empty encrypted value then replaces the identifier. I need to check whether that replacement goes through the SUPPLIER_ID setter. If it does, the guard covers it too, since it still runs inside deserialization. If deserialization throws partway, OnDeserialized never runs and the field stays true. That object is probably discarded, but any code that reuses it would see setters that stop flagging. The comment on SUPPLIER_ID about the flag being raised again also needs rewording, because that is no longer what happens.

The same pattern has to go into each model that uses modify flags, so serialization behaves the same way across the service. That means PURCHASEBILL, CENPURCHASEBILL, STORAGEBILL and the others built on this template. STORAGEBILL refers to the serialization attributes by their full names rather than through a using, so each file needs the form that compiles in its own context. I should also check that no setter was missed. One missed setter would bring the bug back for that column only.

A test should serialize a SUPPLIER where some fields have values but their modify flags are false, and others are flagged. After deserializing with DataContractSerializer, it should assert that every flag matches what was sent and every value came through. A second assertion should assign a new value to a property on the deserialized object and check that its flag turns true. That proves the guard is lifted once deserialization ends. Repeating both checks on one of the bill models would confirm the pattern was carried over correctly.